In the single-threaded synchronization context's pump loop, the private `GetError()` wrapper only returns the `error` field. The dequeued local named `task` also reads like a `Task` when it is really a callback/state pair. Tidy both so the loop is easier to read, with no change in behavior.

The loop runs on the disposing thread. Each pass it takes one item from `items` under a lock, invokes `Item1(Item2)`, and then checks for a recorded failure by calling `GetError()`. When the queue is empty it sleeps on the event. `GetError()` is a private one-liner that returns `this.error`, so it adds nothing, and the loop already belongs to the class that owns the field. I'm removing the method and reading `this.error` directly. I'm leaving `SetError` as it is, because it is public and probably called from elsewhere, which still needs a look. I'm also renaming the local from `task` to `workItem`. In async-heavy code `task` suggests a `Task`, and this is a `Tuple<SendOrPostCallback, object>`.

Nothing else should change. The lock scope, the null check, the per-item error check that throws an `AggregateException` wrapping the first failure, and the `done` loop condition all stay as they are. Any existing tests around error propagation, such as the first exception surfacing as the inner exception of the `AggregateException` and stopping the loop, should pass untouched. No new test is needed for a pure readability change.